The UI tests start a fresh instance of the player for each case but never tear it down. Leftover windows, running processes or temporary folders can pile up and make later tests flaky. Each test should clean up its instance when it finishes, even when an assertion fails. There is also no coverage for clicking the time display: that click should switch it to counting down the remaining time, and the choice should be written to the saved settings so it survives a restart.

Every test here does `App app = App.StartWith(...)` and then leaves the instance alone. Nothing shuts down the started player or cleans up its directory. A test that fails halfway leaves its instance running while the next test starts its own. The fix I want is to declare each instance with `using App app`, so it is disposed at the end of the method whether the asserts pass or throw. That means App has to implement IDisposable with a Dispose that stops the process and tidies up, which I still need to confirm or write. The same one-word change goes into every test class, not just this one, so the whole suite behaves the same way.

For the new test I start with one 60-second song and press play. Then I wait until `timeDisplay` is visible and its text starts with "00:00:0", which means playback is in the first seconds. I click inside the label at (5, 5) through `PointToScreen`, the same way the track bar and volume bar are clicked.

After the click, `DisplayInfo.timeDesc` should be true and the text should start with "00:00:5", because a 60-second song early in playback has about fifty-odd seconds left. I wait for that instead of reading it once, since the display updates in the background. Last, I read the first line of settings.txt in `app.Dir` and expect "0000011". This checks that the toggle is saved right away, not only when the window closes.